The portfolio example today only steps through scripted grid and command operations and prints the results to the console. Nobody can actually see the portfolio's real-time side working: the strategies' progress grid and the performance graph are never shown live. I want a way to launch the example so it opens a window that shows a few running strategy instances updating every second, with the portfolio's equity graph growing alongside. It should run either until the window is closed or for a given number of seconds, so it can be demonstrated or checked unattended.

Right now Main takes no arguments. It builds an Environment and a Portfolio with two strategies, Trend on ES, NQ and YM and Swing on EURUSD and GBPUSD, and runs a fixed list of Steps before it exits. The Bars instance is created inline in the Portfolio constructor call, so nothing else can reach it. A live view needs something that feeds that Bars collection while a form is up, so I hoist it into a static readonly field and pass the field to the Portfolio.

I add a "show" argument, with an optional number of seconds, that is checked after the scripted steps. The portfolio and env are still alive inside the using blocks at that point. The Show method registers three RunningStrategy instances with portfolio.ATRTImpl: two of Trend on ES and YM, and one of Swing on GBPUSD. That is the same setup the new UI tests use, so what the example shows matches what those tests cover. RunningStrategy now keeps its numbers in m_bt_perf and always uses ATMode.Async, which means the sums I need come from BackTestPerformance: NetProfit, OpenPL and Risk. I flatten the instances once, through Strategies, into a list.

A tick calls atrt.UpdateImpl() and then adds a PortfolioBarPerformance built from those sums, with a synthetic time that starts at 9:00 today and moves forward one minute per bar. I run 30 ticks before the form opens so the graph has a history to draw instead of starting empty. I could drive the updates from a background thread, but a WinForms Timer ticks on the UI thread. That keeps the strategies, the bars and the controls on a single thread and needs no locking.

The form docks a GraphPanel to fill and an RTProgressCtrl in Mode.AT to the top. The graph needs a currency sign, so I set PortfolioProperties.Currency to "USD" before calling StartRT. A one-second timer drives the ticks. When seconds is above zero, a second timer closes the form. At 0, which is also the default when no number is given, the form stays open until the user closes it. int.Parse will throw on input that is not a number, which I accept for an example program. After Application.Run returns I dispose the tick timer and call graph.StopRT() so nothing fires while the portfolio is being disposed. The close timer is never disposed. That probably does no harm, since the process is about to end, but it deserves a look. Main is marked [STAThread], which the form needs.

Several other parts have to change with this. RunningStrategy has to produce backtest numbers that move. GraphPanel depends on a ZedGraphControl subclass, so that has to exist. The xunit tests cover the progress grid: its rows, the redraw that follows UpdateImpl, and the pause and close buttons. A test for the example itself should pin down that "show 1" closes by itself and returns cleanly, and that each tick appends a bar whose ClosedEquity equals the sum of the instances' NetProfit.